The audio analysis crashes with a null reference when the 32K averager has not been set up, because the code always calls into it. Separately, the accumulated left/right complex ratios come out scaled wrong. Analysis should run without crashing and give correctly scaled ratio sums.

Right now the code copies `amp.left` and `amp.right` up to `FFT32KInterval.upper` into `amp32K`. Then it calls `averager32K.Excete` with no check. When `averager32K` is null, which probably happens when that averaging mode is not configured, this throws and stops the analysis. I'll wrap the call in a null check so the copy and the loop over the interval still run and only the averaging step is skipped. I'd rather do that than require the averager to always exist, since creating it is probably optional elsewhere and I haven't confirmed that.

In the ratio loop, each `left[i] / right[i]` value is divided by `mutiple` before it goes into `tempComplex`. That is only done when the right magnitude is nonzero. I'll drop that per-term division and add the raw ratio. I still need to check whether `mutiple` is applied later to `tempComplex`. If it is, the current code scales the result twice. Tests should cover a run with a null averager that doesn't throw, and known bins whose sums equal the plain ratios.